When a login reward is already claimable, the calendar screen still shows the next-reward countdown, typically a short two-second timer, instead of the prize-available label. Because of this, players never see that a prize is ready. The screen should show the label whenever no time is left, while still refreshing slightly after the reward becomes claimable.

Right now the code adds 2000 ms to `loginCalendarService.TimeUntilNextReward()` before anything else, and it uses that padded value to pick which element to show. The padding means `timeUntilNextPrize > 0` holds whenever the raw value is above -2000. So at 0 ms left the timer is activated and `prizeAvailableLabel` stays hidden. The old comment even says the timer "always shows at that point". The padding belongs only to the refresh timing. It should not take part in deciding visibility.

I'll keep `timeUntilNextPrize` as the raw service value so that both `SetActive` checks compare against the real remaining time. I'll add the 2000 ms only when calling `nextRewardTimer.SetTimer`, so `OnPrizeTimerExpired` still fires after the reward is claimable. The boundary to check in a test is 0 ms: the label shows and the timer is hidden. With a positive remaining time, the timer should be set to that value plus 2000 ms. Negative values behave like 0. The comment needs to be rewritten to match.